When building SQL text, binary values come out with a stray trailing single quote after the hex literal (e.g. 0xABCD'), which makes the statement invalid. Boolean and Guid values are also not formatted properly. All three types should produce valid SQL literals.

Right now ADOByteArray turns each byte into two hex digits, prefixes "0x", and then appends a single quote. A hex binary literal has no quotes, so that trailing quote leaves an unmatched quote in the generated SQL. The fix is to drop the quote and return just "0x" plus the hex digits. An empty array then gives a bare "0x", which I still need to check against the target database.

The value-formatting method chains type checks, and byte[] has its own branch. Booleans and Guids probably fall through to the final else, whose output I haven't confirmed. I'd rather reuse the helpers that already exist than write new formatting. A bool goes through SqlBool, and a Guid goes through SqlStr so it becomes a quoted string literal. I still have to look at what each helper emits. Tests should cover a byte array with no trailing quote, an empty array, true and false, and a Guid rendered as a quoted string.